Skill balance numbers are hard-coded as magic literals inside each skill class. This includes the stone wall's base HP and per-level growth, and the AI attack power. Tuning the game means hunting through every skill file. These values should live in one central place alongside the existing descriptions and level prices.

StoneDefenseSkill already takes its description and level price from SkillConst, but it passes a literal 0 to SetAIAttackPower. CaculateCatWallBlood also hard-codes a base of 1500 and a 0.1 growth factor per level above 1, multiplied by count. So a designer changing wall HP has to edit code here. The sibling skills (water, fire, stone low, the defense ones) carry the same kind of literals, and they get the same treatment. I'm moving these numbers into SkillConst rather than adding per-skill fields or config loading, because SkillConst is already the established home for these values.

The constants must keep today's values: base HP 1500, growth 0.1, AI power 0. That way level 3 with two stacks still yields (1500 + 300) * 2 = 3600. The base-HP constant should probably be an int so the integer sum and cast stay as they are. A test should pin down that HP figure, and that the description string is unchanged.